Saving a form into its data row fails when a numeric text box is left empty or a combo box has nothing selected. An empty number field should save as zero, and an unselected combo box should save as a database null, so that users can save partially filled forms without errors.

The routine walks the form's controls and copies each value into the DataRow under the column name b_ten_cot. For a TextBox it assigns ctrl.Text directly. When the column's DataType is double and the text is empty, the row cannot convert "" to a double, so the save breaks. For a ComboBox it assigns cb.SelectedValue, which is null when nothing is selected. A DataRow does not accept a plain null, only DBNull.Value, so that fails too.

The fix goes at the point of assignment. For text boxes, I check b_dr.Table.Columns[b_ten_cot].DataType against typeof(double) and store 0 when the text is empty. Other types and non-empty text keep their current behaviour. Only double columns get this default; integer or decimal columns probably need the same treatment later. For combo boxes, I coalesce a null SelectedValue to DBNull.Value. This needs a using directive for System. Tests should check that an empty double text box saves 0 and that an unselected combo box saves DBNull.